When a parameter or schema type is an array or a non-generic collection, such as int[] or ArrayList, resolving its base parameter type and building its schema fails with an index-out-of-range error. These types should resolve to their element type, or to object when the element type is unknown, so such parameters work.

Both GetBaseParameterType and the schema-building branch before AddToSchema treat any enumerable, non-simple type by taking the last entry of GetGenericArguments(). That only works for generic collections. An array like string[] is not generic, so the call returns an empty array. Indexing at Length - 1 then becomes index -1 and throws. A non-generic IEnumerable such as ArrayList fails the same way. The root cause is that the element type is taken only from generic arguments.

I check IsArray first and use GetElementType(), since that is the real item type for arrays. For a generic collection I keep taking the last generic argument. Otherwise I fall back to typeof(object). I make the same change in both places so the parameter type and the schema agree. Tests should cover int[], List<int>, and ArrayList. For both methods, the first two should resolve to int, and ArrayList should resolve to object, with no exception.